On the admin Add Bidders page, adding bidders to an auction can fail with no feedback. If the insurance-company name is no longer in session, the post-add refresh throws, the empty catch swallows the error, and the user sees nothing. Stale selections can also leak into the next add. Adding should refresh the bidder list dependably, and any failure should be reported to the user.

Right now, after the bidders are saved, the handler reads Session["ICname"].ToString() without checking it, to set bBidders.ICname and to call BindBidders. If that session value is missing, probably because the grid was reached through the search path, this throws a NullReferenceException. The success alert is then never registered, and the catch block is empty, so the user gets no message at all. Separately, the block that builds dtSelectedbidders as a new DataTable leaves Session["dtSelectbidders"] as it was. A selection from an earlier operation could therefore be picked up again.

I'll clear Session["dtSelectbidders"] at the point where the new table is built. After the add, I'll guard the ICname read: when it is present I rebind as before, and when it is absent I call ibtnsearch_Click(sender, e) so the grid refreshes through the search path. That seems better than skipping the refresh or inventing a default name, though I still need to check that the search handler behaves correctly when called with these arguments. The empty catch gets a generic error alert. A test should cover three things: adding with ICname missing still refreshes the grid and shows the success alert, a forced failure shows the error alert, and selections do not carry over between adds.